The loading-manager tests include a chunk-trigger test that calls ChunkToLoad.OnTriggerExit by hand on a fake "Patobox" collider. It duplicates what the exploration play-through already covers. The chunk load/unload behaviour should be checked once, through real play, without losing any of its checks.

Right now ChunkToLoadLoadsThenUnloadsItsChunkBesideTheBaseScene boots Denscity_Floor1Base and builds a trigger with chunkToLoad set to Denscity_Floor1DangerRoom. It invokes OnTriggerExit twice on a tagged BoxCollider and asserts three things: the danger room appears with isLoading false, then the room disappears while the base scene and the trigger object survive, and the base stays the active scene. Driving the trigger directly bypasses the real walk into the room, so this test can pass while the actual flow is broken. The exploration test already walks Pato through the same chunk.

So I drop this test and move its unique assertions into the exploration flow. After the chunk room appears, it checks that LoadingManager.Instance.isLoading is false. After it unloads, it checks that door is still non-null next to chunkRoom being null. I still need to look at whether the active-scene-name assertion is covered elsewhere in that flow, because it is probably the one check not carried over.